The date picker hosted on the moon calendar and moon chart forms is driven through differently named calls in each place. The calendar form reads and sets its value with a time-style getter and setter, sets the display with SetDateKind and listens through AddTimeChangedHandler. The chart form uses a Julian-day getter and setter plus AddValueChangedHandler. The two forms should use one consistent set of calls on the shared control. The calendar must still open on today, step back and forward a month, and redraw whenever the date changes, exactly as it does now.

Today MoonCalendarForm seeds its hosted picker, dtTime, with SkyModel.GetJulianDay() through SetTime. It sets the display to DateKind.Date with SetDateKind and attaches MoonCalendarForm_timeSelectionChanged through AddTimeChangedHandler. The redraw routine and the two month buttons call GetTime. They convert the result to local time with UniversalToLocalTime and build a CalendarDate on day 1 of the previous, same or next month, and the two buttons write the UTC Julian day back with SetTime. The value is a Julian day in every case, so the name "time" hides what it is. MoonChartForm drives the same kind of control with SetJulianDay and GetJulianDay and a differently named handler registration, so the control has two vocabularies.

The shared hosted control is settling on one set of names: SetJulianDate and GetJulianDate for the value, SetTimeFormat for the DateKind, and AddValueChanged for the change handler. MoonChartForm is moving to those names at the same time. I need to bring this form along, or it will stop building against the control. The control itself probably changes alongside this and still needs a look to confirm the exact signatures. I could leave the old names on the control as aliases, but that keeps the split vocabulary the rename exists to remove. So I switch every call site in this form: the constructor setup, the redraw routine, button1_Click and button3_Click.

Behaviour should not move. The value is still a Julian day in UTC, and the local/universal conversions around it stay untouched. Passing month 0 or 13 into CalendarDate at the turn of the year also stays untouched, as the chart form's own comment notes for its equivalent code. In the constructor the handler is still attached after the initial date and format are set. So seeding the picker does not fire MoonCalendarForm_timeSelectionChanged before the rest of the constructor runs, and the order of those three calls stays as it is. Any other callers of the old names elsewhere in the project still need a search.

A test should open the calendar and check that the picker shows today's date in DateKind.Date format. It should press the previous and next buttons and confirm the picker lands on day 1 of the adjacent local month, including across December and January. It should also confirm that a manual date change in the picker fires the redraw handler exactly once.